The loop that builds the payslip add-on rows keeps extra local variables that only copy a value once before it is used. This makes a hard-to-follow block longer. The temporaries should go, and the output for every payslip should stay exactly the same.

For each index, the loop copies ReportParameterValues1[i] into an object local and then serialises it with SerializeJson<object>. Later it copies ReportValues11[0] into payprocessid through a needless ToString() before it calls Convert.ToInt32 on it. Neither local is used anywhere else. I can pass the element straight to SerializeJson<object>, since the explicit type argument still makes it an object. I can also give ReportValues11[0] straight to Convert.ToInt32, because it is already a string and ToString() on it returns the same value. The bracket stripping, the comma split, the index-matched PayProcessId check and the Addon loop all stay as they are.

One other data-access spot also serialises a list element through a throwaway object local, and another copies a PeriodicAddon list only to read element zero. I am tidying those in the same pass. The splitting on commas and the dropping of unmatched rows are separate problems that still need their own look. A test should pin that the dictionaries produced for a known set of payslips are identical before and after.